Skill use and the skill number lookup carry clutter: every caller of `getSkillNumber` passes a constant `false`, and `ActivateSkill` guards its row index more than it seems to need. The code should read plainly, with a row that has no medal still doing nothing.

Today `ActivateSkill(numb)` returns early when `numb` is negative, when it is 6 or more, or when it is at least `pdb.ArrayMedal.Count`. It then reads the effect's number through `getSkillNumber(false)`. The same `false` appears in the passive-skill sum in `PlayerDatabase`, so the flag is probably never varied. I am dropping the argument and calling a parameterless `getSkillNumber()`. The signature change reaches every caller, and I still need to search the project for any caller that passes `true` before removing the parameter.

For the index I keep only the `ArrayMedal.Count` check, because that is the case the comment is about: a row without a medal. A negative `numb` would now hit the list indexer instead of returning. A seventh medal row would no longer be stopped, and the project does have a seven-medals tutorial flag. So I need to confirm which buttons call `ActivateSkill` and with which indices before relying on the list length alone. A test should pin down three things: a row past the medal count does nothing, each skill's number is unchanged at a given level, and a valid row still applies its effect.